The "Lines/HunterLine" prefab is built outside the shared prefab loader. It has its own cache and ends by setting the asset-building flag to false regardless of its earlier value. A nested request, or an exception during the build, can leave that flag wrong. It should load like every other prefab.

Right now `Prefabs.Load` calls `GameParts.LoadPrefab` before looking at its own cache. `LoadPrefab` keeps a private dictionary and sets `Engine.BuildingAssets` to true while it builds the line. Afterwards it sets the flag to false outright, with no try/finally. If a prefab being built by `Build` asks for the hunter line, the outer build loses its flag partway through. If building the line throws, the flag stays true. The line also lives in a second cache that nothing else knows about.

I'll reduce the `GameParts` method to a plain builder that returns null for any other path, and rename it `BuildPrefab`. `Prefabs.Load` checks its cache first, then tries `BuildPrefab` before `Build`. Both calls run inside the existing save-and-restore of the flag. The unchanged null check after the build probably stores the result in the shared cache, which I should confirm. I'm not moving the flag handling into `GameParts`, because that would duplicate the restore logic. Animator controller paths keep their own branch. I also need to check whether other callers use the old method name.

Tests should pin down three things. Two loads of the hunter line return the same object. A load made while the flag is already true leaves it true. Any other path still falls through to `Build`.